When the player starts a level wearing a heavy type-2 item bought from the market, the player model's "ShoulderArmour" piece is probably switched on even though that item should not show it. The item's health and defence bonuses must still apply, and the shoulder piece should stay hidden.

The test equips the last market item with Type 2, Mass above 1 and HP above 0 into ITEMS[1], then loads a level. It checks that MaxHealth is 100 plus the item's HP, that totalArmoursDefense matches, and that the health bar is full. It never checks which armour pieces the player shows. "Mass > 1" is also loose. As the market grows, FindLast could land on a different heavy piece whose visuals behave differently, so I narrow the choice to items with Mass above 1.5 and below 2.6. That keeps the test on the intended weight band.

The fix belongs in the code that turns on armour children from the equipped items. I still need to look at how it maps item type or mass to the "ShoulderArmour" object, so that equipping this item does not activate it. I will keep the stat assertions in place and add one that checks ShoulderArmour's activeSelf is false after load. The ammo and star UI checks should keep passing unchanged.